Exporting the same open model a second time from the add-in's start does not behave like the first run. The property database manager registered for the document during an export stays registered after the export finishes, or after it fails part-way. Each export should leave nothing behind for the document, so that exporting the same open model again gives the same files with the same contents.

Right now the start initializes the material library and registers the document's DbManager with PropDbHospice. It then runs dbManager.Export(), logs the metrics report and walks the non-template View3D elements, creating a RevitExporter for each view. Nothing ever unregisters the manager, so the hospice keeps a stale entry keyed by the document. A second export of the same open model probably collides with that entry or picks it up. If any step throws, the entry is left behind as well. I'll wrap everything after AddDbManager in try/finally and call a new RemoveDbManager(doc) in the finally block. Removing it only on success would still leak after a failure.

The existing metrics test reads the report through GetDbManager(doc) after the export, which will now return null. It needs to build a DbManager itself, export it and read the report directly. A new test should check that GetDbManager returns null after an export, and that a second export of the same document produces the same file names and the same contents.